The door-control radius adjustment for tracker devices checks the device type against the bare number 1039. This is hard to read and easy to break if the type values change. The tracker check should be written in a readable way that keeps the same behaviour.

Right now TypeOffset casts tracker.Device.Type to int and compares it with 1039. When it matches, it returns Settings.DoorcontrolThresholdModification1039, which SignalRadius adds to the door's SignalThreshold before clamping to the sbyte range. The magic number hides what is meant. The doc comment already says 1039 is the tracker type, and the DeviceType enum from UnityWebService.VeltelioTouchClient probably has a Tracker member for it. I'll compare against DeviceType.Tracker directly and drop the cast.

The one risk is that DeviceType.Tracker might not have the value 1039. If it doesn't, trackers would silently lose their offset. I still need to check the enum definition before relying on it. The setting name and doc comment keep "1039" because that is the config key users set, so they stay as they are. A test should confirm that a Tracker device gets the configured offset and that any other type gets 0.